The test command layer cannot drive or read the block editor's list boxes: typing into a ListBox fails, and describing an object does not report its options or current value. Tests of the block editor's scene need to pick list values and see what a list holds.

Today Type sets InputField.text when the target has an InputField, and otherwise assumes an NGUI UIInput. A ListBox target has neither, so GetComponent<UIInput>() probably returns null and the assignment throws. The describe routine lists input, UIInput, slider and toggle state, but not lists, so a test cannot see which options a property panel offers. I will check for ListBox after InputField, calling SetValue(text), and keep UIInput as the last fallback. For a plain InputField I also want to call DeactivateInputField after setting the text. Setting text alone may leave the field focused, and the editor probably reads the value only once editing ends, the way a user's tap elsewhere would end it.

For describing, I output "list [options]" from optionStrings, then the quoted valueString only when it is not null, so an unset list shows just its options. A test should type a value into a block's list property and check that the description shows it as the current value. It should also check that an InputField edit reaches the block's label.